The Home ribbon tab code no longer builds against the reworked cell-style gallery control and the designer's shared namespace. Types from that namespace clash with WPF's message box and the spreadsheet's cell reference type. The gallery control's old loading, selection and keyboard entry points are also gone. The tab should compile again and behave as before. The cell-style drop-down should load its styles on first opening and highlight the current selection's style, or nothing when the selection has no style. It should reload and select a newly created style, and still respond to keyboard input. The invalid font size warning should still appear.

This file needs something from the `SpreadSheetDesigner` namespace, so I'm importing it. That namespace probably also declares a `MessageBox` and a `Reference`, which makes the bare names ambiguous. The font size validation calls `MessageBox.Show` with `MessageBoxButton.OK`, and that has to be the WPF dialog, so I'm writing it as `System.Windows.MessageBox.Show`. The page layout code elsewhere does the same. For `Reference`, I'm adding a file-level alias to `GrapeCity.Spreadsheet.Reference` so existing uses keep their current meaning without touching each one. Other files chose a `using MessageBox = System.Windows.MessageBox` alias inside the namespace instead. Here there is only one call, so qualifying it inline is the smaller change.

The named style view control now exposes `LoadStyles`, `SelectStyle` and `HandleKeyDown` in place of `SetStyleSource`, `SetSelectedNamedStyle` and `onUserOperatedViewWithKeyboard`, so I'm updating all four call sites. I'm keeping the arguments as they are. The drop-down opening still passes `_loaded` so the source reloads only while that flag is true, then clears it. It still passes the active selection's `Style?.Name`, which may be null, with `true`. After a new style is created and the command manager is cleared, the reload still passes `false` and the new name. The keydown handler still focuses the control before forwarding the event. `StopAsyncCreateThumbnail` stays; in the control it now just clears the hover outline, since previews are drawn synchronously.

To verify, the build should be clean with no ambiguous-reference errors. Opening the cell style drop-down should list styles and highlight the selection's style, and highlight nothing for an unstyled selection. A second opening should not reload the list. Creating a style should reload the gallery with that style selected. Arrow keys on the gallery button should move within the gallery. An out-of-range font size should still show the WPF warning.